The multi-screen result list shows a screen twice when it is offline and already has a failure row, such as a timeout: once with its real reason and once as "terminal offline". Each selected screen should appear only once, keeping its existing failure reason.

In AddNotOnlineScreen, each selected screen is checked for a logout row inside an inner block. That block probably runs only when the screen has no row in mutiResult yet. The offline check sits outside the block, one level up. So when a screen is OFFLINE while not setting, or its SysScreenState is OFFLINE, it gets an ErrorInfo_TerminalOffline row even if it already has a failure row. The user then sees duplicates with conflicting reasons. The fix is to move the offline check inside the same block as the logout check, so both additions obey the same "not already listed" guard. I keep the condition itself as it is, including the isSetting rule: State only counts when not setting, and SysScreenState always counts.

A test should pass in one existing row ("T1", "10.0.0.5", reason "timeout") and one OFFLINE screen with the same alias and IP. It should then assert that the reasons joined together are exactly "timeout". I still need to check what the guard uses to match rows to screens, probably name and IP. A screen with no row should still get its offline row.